If a wallpaper apply comes in while an earlier apply is still stopping the old sessions, the stage lets it through. Two changes then run on the same session list at once. A second apply during an unfinished change should be refused, just as it is while the stage is starting or stopping.

WallpaperStage.ApplyAsync guards only on the combined State. It throws InvalidOperationException when that state is Starting or Stopping. While a change is stopping the old sessions, the list can be empty, or the stops may already have set renderers to Stopped. In that window the combined state shows neither Starting nor Stopping, so a second ApplyAsync passes the guard and enters ChangeAsync on top of the first. The stage already counts changes in _changing, so I'll refuse whenever _changing > 0, in addition to the state check. The exception message should say "changing" in that case rather than a misleading state name. Checking the counter seems more direct than trying to derive some extra combined state from an empty or half-stopped list.

To test this, FakeRenderer needs a way to hold StopAsync open. It gets a settable Stopping task that StopAsync returns in place of a completed one. The test first applies to two displays. It then holds the first renderer's stop, starts a re-apply, and fires a one-display apply while that stop is pending. The second call must throw InvalidOperationException. After the stop is released, the first apply finishes with the stage Running, two sessions, and four renderers created in total.